The test host only makes the top page appear after the UI thread runs; it never makes the covered page disappear. Each booking and overview test class copies its own settle loop and its own back and toolbar helpers to act like the phone does. That lifecycle belongs in one place, shared by every test, including a new booking test class.

Today the host's Settle runs the main loop, calls SendAppearing on Top, and runs the loop again. It does this every time, even when the top has not changed. So BookingTestsB and OverviewTests each keep a "shown" field and their own loop. That loop sends Disappearing to the old page, marks the new one IsPlatformEnabled, and calls host.Settle. OverviewTests also keeps a list of pages so that Dispose can unsubscribe BuchungListPage from the delete message. Back and Toolbar are copied too.

I'll move that loop into the host and keep the page history as a public Shown list. Settle then fires Appearing once per new top and repeats while appearing pushes further pages, and OverviewTests can read host.Shown. Back and Toolbar also move into the host. Back goes through App.NavigationPage, not MainPage, which probably needs a check. Toolbar uses First, where OverviewTests used Single. Every call site moves to host.Settle, host.Back and host.Toolbar, and the new BookingTestsA class uses them directly. The tests should pin down that a popped page disappears and the revealed page appears again.